Calling OnModsInit more than once stacks the mod's hooks again each time. Any hooked behaviour then runs repeatedly, for example the jolly co-op auto colour override for player 1 being applied several times. Hooks should be registered exactly once, however often the game reinitialises mods.

Right now Init calls orig and then OnEnable unconditionally, before the initiated check. Only the atlas loading sits behind the flag. So every extra OnModsInit call subscribes the hooks a second time. The existing test already calls rainWorld.OnModsInit again and asserts the loaded atlases are unchanged, but nothing checks the hooks. I'll move OnEnable inside the !initiated block so hook registration is guarded the same way as the atlases. That's simpler than unhooking and rehooking, and it matches the pattern the flag already sets up.

For the test, I'll extend the existing case that re-inits. I set rainWorld.options.jollyColorMode to AUTO, capture Console output, and call PlayerGraphics.PopulateJollyColorArray for White. Then I assert the message "overriding auto color for player 1" appears exactly once. Duplicate hooks would probably print it twice. I must restore Console.Out before asserting, so a failure doesn't swallow later output.